The launcher's update location and full client download address are fixed in the code, so pointing it at another server, such as a local test server, means rebuilding it. They should be settable from the application configuration, falling back to today's addresses when no setting is given.

Right now BASE_URL and FULL_CLIENT_URL in MainForm are compile-time constants pointing at the production download host. Tests need the form to talk to a local update server on a port of their choosing. The test setup already reads BaseUrl from ConfigurationManager.AppSettings to decide which port to serve on. So the form has to read the same key, or the two will disagree. I'll turn both into static readonly fields initialized from AppSettings["BaseUrl"] and AppSettings["FullClientUrl"], with ?? back to the current literals so a shipped launcher without the settings behaves exactly as before.

They can't stay const, because a const needs a compile-time value. FULL_CLIENT_NAME stays const, since the archive name doesn't vary. One edge case: an empty setting isn't null and would pass through unchanged, so it's worth a look. The project probably needs a reference to System.Configuration. A test should confirm that with BaseUrl configured, the form fetches updates from the local server.